The personality and environment emotion modifiers registered in EmotionModifier no longer build against the current Person, relationship and clothing APIs. They still name old enum members for "no genealogy" and "wearing nothing", and they call the memory-time lookup in a form the API no longer accepts. The doc comment on LovelyInteraction also names Youth as the age cut-off for remapping Frisky, while the remap now applies below Adult. Please bring these registrations back into line so the project compiles, the modifiers behave as before, and the comment describes the real threshold.

The static registration block builds each personality-driven modifier from a lambda over the Person. Several of those lambdas still use names that no longer fit the surrounding types. TooLongAwayFromFamily filters relationships with `r.Genealogy != Genealogy.None`. HasToBeAroundChildren, AfraidOfStrangers and AfraidOfStrangersHome skip people with `o.WornLayers != WornLayers.None`. The time-based modifiers, such as NoLogicalActivities, ExtrovertedUnderstimulated, NoPromotion, NotEnoughCreative, WithFamily, OutdoorsyInsideTooMuch and the two Techie ones, call `p.GetTimeSinceMemory(...)` without a type argument. The Person code that changes alongside this compares `rel.Genealogy` against `GenealogyType.Unrelated` and `WornLayers` against `ClothesLayer.None`, so those are the names to use here as well.

For GetTimeSinceMemory, the lookup is probably generic over the memory class now, and the compiler cannot infer that type from MemoryType arguments alone. I will pass `<Memory>` explicitly. That is the broadest memory type, so the lookup matches any stored memory of the given MemoryType, just as the untyped call did. I could pick a narrower subclass per call, but nothing in these modifiers reads memory-specific data. They only need elapsed time, and keeping the base type preserves the current semantics. The surrounding arithmetic does not change. A missing memory still falls back to `TimeSpan.Zero`, so for NoLogicalActivities the value stays negative until two days have passed. In WithFamily, a null result still makes the `<= TimeSpan.FromHours(2)` comparison false, so nothing is produced. The multi-type Techie lookup still takes both the computer-use and programmer-job memory types.

For the enum renames, I need to check that the meaning carries over, not just the spelling. `GenealogyType.Unrelated` is the "no family tie" value, so "has at least one relative" becomes `Any(r => r.Genealogy != GenealogyType.Unrelated)`. `ClothesLayer.None` means nothing is worn, so the "only clothed persons count" filter keeps its sense. The thresholds stay as they are: range 8 with age at most Child for the children modifier, range 10 with a friendship below 0.2 for strangers, and range 5 with 0.25 for familiar people.

The comment on LovelyInteraction says Frisky is remapped for persons younger than Youth. GetCausedEmotion now checks `person.Age < AgeGroup.Adult`, and its own comments say Adult, so this comment should say Adult too. I am only correcting the documentation here. The behaviour lives in GetCausedEmotion.

The `TinyLife.Localizations` using looks unused in this file, and the same import is dropped in the GetCausedEmotion file. I will remove it and let the build confirm that nothing here still needs it. Other call sites of GetTimeSinceMemory, and other uses of the old genealogy and clothing names elsewhere in the project, probably need the same treatment and still need a look.

Tests should cover these cases. A family-focused person with only unrelated relationships gets amount 0 from TooLongAwayFromFamily. With a relative and no family memory, the amount is -12. WithFamily yields 4 within two hours of a family social memory and 0 with none. A HatesChildren person near an unclothed child is unaffected, but near a clothed Child-or-younger person within range 8 the amount is 4. Thinker, Creative and Ambitious timers should give the expected sign either side of their day thresholds. Separately, a Frisky modifier on a non-asexual person below Adult should give Embarrassed, and on an asexual person it should give Happy.